The method that returns the sellers linked to a client keeps its result in a variable named retornoPedido ("order return"). That name is misleading, since the method deals with sellers and not orders, and it makes the code harder to read. The variable should have a name that matches what it holds. Behaviour must not change.

The method starts from the filter "1=1" and adds conditions when parameters such as CNPJFilial are set. It then fills a List<VendedoresCliente> from VendedoresCliente.Listar when GetUsaMedicamento() is true, and from ListarDistribuicao otherwise, and returns that list. The local holding the result is called retornoPedido. That name was probably carried over from an order-related method. It suggests an order result, which confuses anyone reading a method about sellers.

I'm renaming the local to lista. It is generic, but it is accurate and fits how the method builds and returns one list. A more specific name like vendedores would also work, but lista keeps the change small. The variable is declared, assigned in both branches, and returned, so every use sits inside this one method. Nothing outside it changes. The filter logic and the medication/distribution branch stay the same. No new test is needed. Any existing test of this endpoint should keep passing and still cover both branches.